Importing formula model files has two problems. When the import overwrites an existing file, the source can end up deleted before it is read, so the import fails or loses the content. And importing several zip archives at once mixes their groups together. Each import should bring in exactly its own content.

In the single-file import, when `tpath` already exists I delete it and only afterwards call `FormulaModelManager.ReadFile(path)`. If the source and the target are the same file, or `tpath` was reset to `old` and points at the file being imported, the read happens after the delete and fails. That is probably what happens when a user re-imports a file over itself. The fix is to read `content` before the existence check and delete. `ClearSystem` and `SaveContent` then work on data that is already in memory. A test should re-import a file onto its own path and check that the saved content still has what `ClearSystem` leaves behind.

In the batch zip import, every archive is unpacked into the same `context.tempZipRootDirectory`. `Directory.GetDirectories` on that shared root then also returns groups left over from earlier archives in the loop, so those groups are imported more than once or get mixed between archives. I will give each archive its own subfolder, named by its index in `zipPaths`, and create it before decompressing. The cleanup of the temp root probably still works, because it removes the whole root, but I need to check that.

One edge case remains. If the same zip path appears twice in `zipPaths`, `IndexOf` returns the first index for both, so they share a folder. A test should import two archives with different groups and check that each archive's import info lists only its own groups.